The private field in the base label class that holds the upper-cased category text is named `_baseLabelcategory`, with a lower-case "c". Every other multi-word member in the library uses camel case, so this name reads like a typo. It is also tiresome to search for. Sibling classes in the same library have similar small naming untidiness: loop variables called `lbl` or `rl` that iterate over ECUs, a local named `xmlLine` that holds a CSV line, and odd spacing in a declaration. I want these names tidied so the code reads consistently. Behaviour must not change: parsing, category matching and XML output should work exactly as they do today.

The base label class keeps the raw category text from its source in a readonly string field, `_baseLabelcategory`. One constructor fills it from the semicolon-split line through the header map, using the Category column, and upper-cases it. The other constructor fills it from the Category attribute of an XML node, also upper-cased. An empty value sets `StatusValues.ErrorOnRessourceType` with an error message. `SetCategory` compares the field against each configured name in `categoriesNames`, in a first-match else-if chain that ends at `Categories.Undefined`. When the label is serialized back to XML, the stored text is written as the Category attribute, not the flags. Nothing is wrong in what the code does. The problem is only the name: the lower-case "c" breaks the camel-case convention every other member follows.

I am renaming the field to `_baseLabelCategory`. I considered turning it into a property, or dropping it and storing only the `Category` flags. The XML writer depends on the original text, though. Its comment says reloading derives the flags again through the current config, so the text has to stay. A plain private field rename is the smallest change that fixes the readability problem. Because the field is private and readonly, every reference should be inside this class. The compiler will catch any I miss, so no other file should need to follow along.

The comment at the top of `SetCategory` names the field. I will update it too, so that a search for the new name finds the explanation of the case-sensitive, first-match behaviour. I will leave that comment's content untouched. It describes current behaviour (a lower-case configured value never matches, and the earlier branch wins on duplicates), and renaming must not alter that behaviour.

In the sibling files I am making matching cosmetic cleanups. The loops over `errorEcus`, `duplicatedEcus` and `refEcus` use `lbl` or `rl` as the variable name, and both become `ecu`. The line read from the stream in the loop that builds `RefEcu` objects is called `xmlLine`, but it is a CSV line split by the header map, so it becomes `csvLine`. `Stopwatch` is already imported through `System.Diagnostics`, so the fully qualified type on `accessTime` can be shortened. A `using BaseLabelsLibrary;` inside that same namespace is redundant and can go. In the base labels class, a local `stOffLineFolder` is declared with an empty string. Before removing it I will confirm the method never reads it; if it is truly unused, it goes. The misaligned spacing in the `_header` dictionary declaration gets normalized.

For edge cases, the risk is only a missed reference or a rename that collides with an existing name. Each new loop variable `ecu` is scoped to its own foreach. I still need to check that no field or local called `ecu` in those getters or the XML builder would be shadowed. The `ECU` property is a different identifier because of case. Nothing touches XML attribute names, so files written before the change still load.

For tests, I would pin behaviour rather than names. Loading a label from a CSV line and from an XML node should give the same `Category` flags and `Status` as before. An empty category should still set `ErrorOnRessourceType`. A round trip through the XML writer should still emit the upper-cased category text unchanged. The ECU error and duplicate display strings should still list every ECU name.